The scheduling block sets `datade` and `dataate` to `DateTime.Now` and then immediately overwrites both from the parsed fields, and a later assignment ends in a stray double semicolon. This misleads readers. Tidy the code so it states its intent directly, without changing behaviour.

Right now `datade` and `dataate` are declared with `DateTime.Now` and then reassigned from `Convert.ToDateTime(parametros[3])` and `parametros[4]`. The initial values are dead. The existing comment says as much, but keeping the dead assignments invites someone to think `DateTime.Now` is a fallback when a date fails to parse. It isn't: a bad date throws. I'll declare each variable directly from its `Convert.ToDateTime` call and trim the comment to the part that still matters, that a bad date in field 3 or 4 throws. I'm deliberately not adding `TryParse` or a fallback. That would change behaviour, and it's outside a cleanup.

In the else branch, `Agenda.SchedulingToSpecified = false; ;` has an empty statement. Dropping the extra semicolon is harmless. Nothing else needs touching. For a test, I'd pin that valid dates in fields 3 and 4 still land in `SchedulingFrom` and `SchedulingTo`, and that an unparseable date still throws.